The returning-player start (save version set, intro video seen, intro levels passed, then waiting for the main menu) lives inside one start test. Other tests need the same starting point without copying the save data and wait logic. It should be one shared call that fails clearly if the main menu never appears.

Today the ReturningPlayer test in StartTests calls GameRun.Boot with a callback. The callback sets SaveVersion to 3, marks the video as seen and writes a GKData string with levels 4010, 4011 and 4019. The test then asserts on GameRun.Until until UIChange.loading is null and the current UI is named "Main". Any other test that wants to begin at the main menu would have to copy that save string and the wait condition, and the two copies would drift apart. I'm moving both into GameRun next to Boot and Until, as a single call that boots and waits for the main menu.

Because the shared call is not an assertion, a failed wait has to stop the run some other way. So if Until returns false, I throw a TimeoutException with a plain message. Until's default 60-second limit stays. The comment about the start screen destroying itself moves along with the condition it explains. StartTests then calls the new method and keeps only its own checks: UIMain is showing, the latest level is 4019, and there is no current GK object. Those checks already pin down that the save state still loads correctly.